Calling the damage-event handler from managed code (and the sibling handlers that take struct event args) breaks because the struct argument is treated like a boxed object. The handler should receive the caller's event data as a plain value, so that damage notifications reach the native method intact.

Right now the wrapper fills the single argument slot with il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(args)). The comment says DamageEventArgs is passed unboxed. The code treats args as if it were a managed wrapper around a boxed native object and unboxes it to reach the payload. If DamageEventArgs on the managed side is a blittable value type, that path is wrong. There is no box to unwrap, and the null check makes no sense for a struct. The native method takes the struct by value, so il2cpp_runtime_invoke only needs a pointer to the struct's bytes.

I'll put (IntPtr)Unsafe.AsPointer(ref args) in the slot. args is a by-value parameter local to this frame, and the invoke is synchronous, so the pointer stays valid for the whole call, just like the stackalloc array. I'll reword the comment to match. The other struct-arg wrappers (OnSisterDied, OnZombieDamagedBroadcast, the Birther OnDamaged) need the same fix. A test should check that the native side sees the same field values the caller passed.